In the cleanup code that decides whether to delete the copied-document folder, a local boolean called `flag` tracks whether every copied file, unuploaded file and downloaded mark has an ID in the temporary-file dictionary. The name says nothing about what it means, so readers have to trace all the loops and comments to see that a true value allows the folder to be deleted. The variable should have a name that states this intent. Behaviour must stay exactly the same; this is a readability change only.

Right now the block gets `TempFileIdDic` from the static view model. If the dictionary is non-empty, it sets `flag` to true and walks through `AllAssociationViewModel.AllAssociation`. The value drops to false when any of these has an ID missing from `dicTemp`: a copied file, a file with an empty `Path`, or a mark with a non-empty `DownLoadPath`. An inner break leaves the file loop, and an extra check after it breaks the outer loop. At the end, `CommonHelper.DelDir` removes the `DocCopyFilePath` folder only when the value is still true. So the variable really answers one question: can the copies be deleted? The name `flag` hides that, and the existing comments even have to spell it out.

I'll rename it to `canDeleteCopies`. I'm choosing a positive name because the initial value, the false assignments and the final `if` all read naturally that way. A negative name like `keepFolder` would mean flipping every assignment and condition, which adds risk for no gain. Splitting the scan into a helper method is another option, but it would change the structure, and I want this to stay a pure rename. Every assignment site has to change: the copied-file branch, the empty-path branch and the mark loop. Both reads need updating too, the outer-loop break check and the final delete check. The English comment that names the variable also needs updating. The Chinese comment doesn't name it and can stay as is.

No logic changes, so the tests need to pin down the existing outcomes. The folder should be deleted when every relevant ID is present in `dicTemp`. It should be kept when a single ID is missing, whether that is a copied file, an unuploaded file or a downloaded mark, and also when the miss happens in a later association.